The saved cursor speed, acceleration and tap levels do not survive a restart reliably. They are written out with fractions in the current culture's number format but read back as whole numbers. So a saved value like "8.5" silently reverts to 8. The levels should come back exactly as the user left them.

Right now saveToXml writes cursorSpeed1, cursorSpeed2 and tapRange with plain ToString. Those values are doubles, so the text keeps any fraction and uses whatever decimal separator the current culture has. The load side reads "speed", "acceleration" and "tap" with XmlParser.getAttributeInt and a default of 8. Any fractional value, such as "8.5", fails to parse and quietly becomes 8. The two halves disagree about what a level is.

I could make the reader parse doubles with an invariant culture. But the sliders only move in whole steps, so a fractional level has no real meaning. Making the levels integers end to end is simpler and fits the existing integer reader.

That means changing the field types, along with the slider code and anything that assigns or computes with these levels. Those spots still need a look so nothing produces a fraction again.

Files saved earlier with fractions will still fall back to 8 once. That is probably acceptable.

A test should save and reload each level and check the values are unchanged. It should also check that the attributes hold plain integers, and that a missing attribute still gives 8.